The serialization code for the designer's domain model is cluttered with casts that do nothing, such as casting an element that is already a ModelElement to ModelElement. These casts make the code harder to read and review. The code should be the same without them and should behave exactly as it does now.

In the validator deserialization path, after the role player is set on newElement1, the serializer lookup and the Debug.Assert message both cast newElement1 to Microsoft.VisualStudio.Modeling.ModelElement before calling GetDomainClass(). newElement1 is probably already a ModelElement subtype, so the cast is redundant. Only the syntax changes. GetDomainClass() still resolves to the same member, so the serializer found by Id and the message built from Name stay the same. I only drop casts. I won't add helpers or reshape the method, because a plain cleanup keeps the result easy to compare against the current logic.

The same pattern appears elsewhere. There are casts to DomainObjectInfo on DomainClassInfo values, Partition casts on null or on source.Partition, and ModelElement casts in RoleAssignment arguments. Those spots get the same treatment. I still need to check the other serializers for leftovers. For a conditional like (store != null) ? store.DefaultPartitionForClass(...) : null, C# infers the type from the non-null branch, so removing the casts is fine. The check here is that the project still compiles and that an existing model file with nested validators loads and saves unchanged.